The editor method that returns the font of text currently being edited, used by the font formatting code for ranges and shapes, has an unclear name. It should have a name that says what it returns, so the font code and the editor classes read plainly and are easier to maintain.

In FontFormatting, both the range and the shape variants ask the editor for a font when an edit is open. They do it in two places: the getter falls back to the editor's font when not editing a range or shapes directly, and CreateCommand wraps that font in a 匪.鲁 command so the change lands on the text being typed. The editor call behind both is aly(). The base SelectionEditorBase returns null for it and EditController returns Font() when active. The name says nothing about this, so I am renaming it EditFont(), which matches the doc comment "the font of the text being edited".

This is a pure rename with no change in behaviour. The virtual on SelectionEditorBase and the override on EditController have to change together with every caller, here the four call sites. Other callers elsewhere probably exist and still need a search, or the build will catch them. No new test is needed beyond the existing font-while-editing behaviour still passing. The nearby renames in the shape key handler follow the same idea but are separate from this file.